The shipment post-processing step in ShipmentProcessorSteps no longer builds against the shared services the rest of the shipping code uses. It still relies on an injected ActionDispatcher, the EntityExtensions helpers, ShipmentChangeScope, the older AuditScope constructor, an unqualified Resources class, a None() extension and the Computer and Settings properties on UserSession. The step should compile against the current infrastructure and keep doing what it does today: save the shipment, its customs items and the insurance data, mark it processed with the user, computer and UI mode, and raise the shipment-processed action. The workflow that drives it should keep resolving it without ambiguity.

Today ShipmentProcessor takes an ActionDispatcher through its constructor and calls DispatchShipmentProcessed with the whole entity. Before saving, it merges the in-memory changes onto a freshly loaded copy using EntityExtensions.ApplyChangedFields. It opens an AuditScope with a SuperUser mode, a default reason and a disabled state. It wraps the customs save in ShipmentChangeScope and clones the shipment with EntityExtensions.CloneEntity. It reads the computer and UI mode from userSession.Computer and userSession.Settings. None of these line up with the APIs the neighbouring files are moving to, so the job here is to fit this class to those APIs without changing what it does.

For dispatch I'm dropping the injected dispatcher. I'll call ActionExecutor.DispatchShipmentProcessed with shipment.ShipmentID and the same adapter, so the action still runs inside the transaction. The call takes an ID rather than the entity, so whatever handles it probably reloads the shipment. That reload goes through the adapter that just saved it, so it should see the saved state, but that is worth confirming. The guard stays the same: dispatch only when ShipmentProcessingChecks.IsShipmentTypeRestricted returns false.

I could look for a shared helper that replaces EntityExtensions.ApplyChangedFields. The logic is small, though, so I'm writing a private static method in this class. It walks the shipment's fields, keeps those whose IsChanged flag is set, and calls SetNewFieldValue on the target with each one's index and current value. Unchanged fields on the database copy are left alone, which is the point of the merge. Cloning moves to EntityCollectionHelper.Clone, the same helper LabelRetrievalStep now uses. I'm also adding a small static method that saves and refetches shipment.InsurancePolicy only when it exists and is dirty. The null-conditional check covers shipments with no policy. I still need to check where it gets called from the transactional save.

The smaller swaps keep behaviour the same. The None() check becomes !Any(), which means the same thing, so a settings object with no field indexes still returns the shipment untouched. The resource string is qualified as Properties.Resources, matching the phone rule file. ShipmentChangeScope becomes ShipmentConcurrencyScope around the customs save. The processed fields now come from GetComputer() and GetUserSettings(). AuditScope now takes only AuditState.Disabled. I still need to check that this overload really suppresses auditing the way the old one did, because the mode and reason arguments are gone.

Other files have to change too. The DI container must stop supplying ActionDispatcher to this constructor. ShipmentBatchWorkflow should refer to the class as ShipmentProcessorSteps.ShipmentProcessor, probably because another type with the same short name is visible there. Any tests or factories that build ShipmentProcessor by hand need the shorter argument list.

Tests should cover these points. A shipment of an unrestricted type triggers the processed action once, and a restricted type never does. After processing, ProcessedUserID, ProcessedComputerID and ProcessedWithUiMode match the session. The changed-field merge copies only changed fields onto the loaded copy and leaves the rest alone. With empty FieldIndexes, the shipment comes back unchanged. A dirty insurance policy is saved, and a missing policy causes no error.